The error-record parsing code is hard to read. It compares the app id against a bare 37 with no explanation. Its byte-to-int reads carry casts that add nothing. The fault-type lookup helper names its argument "position" even though it receives a fault type code. This is a readability cleanup: parsing behaviour must stay exactly the same while the intent becomes clearer to whoever maintains it next.

The parser pulls month, day, hour, minute and the position byte out of the data array with explicit (int) casts. A byte already widens to int implicitly, so those casts are noise and can go without changing any value. The Note branch runs only when data[21] equals the literal 37. The comment explains that, but the number itself says nothing. I want to compare against the named app-id command constant CommandID.CMD_CODE_APP_VAS3606_R_CONT. Before I do, I need to confirm that this constant really equals 37 and is of a type that compares cleanly with a byte. Otherwise the condition would quietly change meaning.

The helper getSterErrorFaultTypeByPos takes a parameter called position, but its own doc comment says callers pass the fault type code 1 to 4 read from byte 18. Renaming the parameter to faultType fixes that mismatch. I leave the method name alone, because renaming it would mean updating its callers. Changing a parameter name does no harm unless some caller passes it by name, which I should check. A test should pin down that a record with app id 37 still gets its Note set, that other app ids leave Note null, and that the date string format is unchanged.